The song editor cannot be covered by an automated end-to-end test. Saving always opens the platform's save dialog, so a test that continues an existing song, records a bit more and saves cannot finish on its own. The recording limits (total length in minutes and the optional "stop after" seconds) are also read straight from the on-screen controls each time the stop condition is checked, and that check probably runs on the capture thread. We want limits that are fixed when recording starts, and a save step that tests can drive, so that continuing and saving an existing song can be verified automatically.

Right now the method that decides whether recording should stop takes `_gate`. It computes total seconds and recorded seconds from `_frames`, `_recordingStartFrames` and the writer's sample rate, then compares them against `_minutes.Value` and against `_stopAfter.IsChecked` and `_stopAfterSeconds.Value`. That check probably runs as audio data arrives through `OnCaptureData`, off the UI thread. Reading Avalonia control properties there is fragile, and it also means the limits change if the user edits the controls during a take. In the save step, `StorageProvider.SaveFilePickerAsync` is called directly, so nothing but a real dialog can supply the path.

For the limits, I'll take a snapshot in the record handler, inside the same `lock (_gate)` that already sets `_recordingStartFrames`. `_maximumSeconds` becomes the minutes value times 60, defaulting to 5 minutes. `_stopAfterSecondsLimit` is a nullable double: the seconds value (default 300) when the checkbox is ticked, otherwise null. The stop check then becomes `seconds >= _maximumSeconds || recorded >= _stopAfterSecondsLimit`. A lifted comparison against null is false, so an unticked box never triggers a stop. This keeps the existing semantics and avoids a separate bool. The record handler runs on the UI thread, so reading the controls there is fine. Marshalling each capture callback to the dispatcher would be heavier and would add latency to the stop.

For saving, I'll add an internal settable `Func<FilePickerSaveOptions, Task<string?>>`. The options object is built once and either handed to `StorageProvider.SaveFilePickerAsync` (then `TryGetLocalPath`) or to the injected function. The main window already takes a similar `playlistSavePathPicker`, so this matches an existing pattern and does not require an abstraction over the storage provider. The later logic stays as it is: the null-path return and the check for overwriting the source song.

The test should load a one-second sine as an existing song and inject a picker that returns an `.ogg` path. It then clicks Record, waits for capture to start and the button to read "Stop", records briefly, and clicks "Save...". It should assert that the dialog result carries the injected path, that capture has stopped, and that the saved file's duration falls between 1500 and 3000 ms. That duration check proves the new audio was appended after the existing song rather than replacing it.